In the Raumplaner2 code that builds the member summary paragraph, the nine values read from the first row of `GetMemberData` are held in variables named `m0` through `m8`. Those names say nothing about which column each one holds, so the format string that assembles the address block is hard to read and easy to get wrong. The variables should get names that say what each field is. The output text must not change at all.

Right now the method calls `m_db_connectDB.GetMemberData(sAnrede, sVorname, sName)` and takes nine values out of `dt.Rows[0].ItemArray`, indexes 0 through 8. Each one goes through `Convert.ToString` into a local named `m0` to `m8`. Those locals then feed a `string.Format` with the layout "{0} {1} {2}\n{3}, {4}\n{5} {6}\n{7}\n{8}", and the result is added to the paragraph as a `Run`. The names hide the meaning. You have to know the column order of the query to see that index 3 and 4 are phone numbers and index 5 and 6 are postal code and city.

I'll rename the locals to match what each index holds: salutation, first name and last name for 0 to 2; phone and mobile for 3 and 4; PLZ, city, street and email for 5 to 8. I'll use the `s` prefix that the surrounding parameters such as `sAnrede` and `sVorname` already use, with `Row` added so the names don't clash with those parameters. I'm mapping the names to the order of the format string, but the real column order in `GetMemberData`'s query still needs a look to confirm the meanings. A wrong name here would be worse than no name.

I could also read the columns by name from the `DataRow`. That changes how lookups fail if a column is renamed, so it is more than a rename. I'll keep the index access, the `Convert.ToString` calls, the format string and the argument order exactly as they are.

This is a pure rename and the output should be byte-for-byte the same. A check should render one known member and compare the paragraph text before and after. The empty-result case is unchanged: `Rows[0]` is still accessed without a guard.